The WorkView filter service handlers, along with several other service classes, read request parameters with `GetRequestProperty<long>(...)` or `GetRequestProperty<bool>(...)`, repeating a type the default value already supplies. Neighbouring calls such as `GetRequestProperty("ClassID", 0L)` already omit the type argument, so the style is inconsistent and the handlers are noisier than they need to be. The goal is one uniform, type-inferred style for reading request properties in these handlers. Every parameter should still be read and defaulted exactly as it is today.

Right now almost every handler in this filter service reads its inputs by spelling out the generic argument. Examples include `GetRequestProperty<long>("FilterID", 0)`, `GetRequestProperty<bool>(@"CompressResults", false)` and `GetRequestProperty<string>("CursorGuid", "")`. A few calls sitting right next to them already rely on inference, such as `GetRequestProperty("ClassID", 0L)` and `GetRequestProperty("Name", string.Empty)`. That makes it obvious the explicit form is not required. It is just inconsistent, and it makes long handlers like the filter execution and cursor methods harder to scan.

The plan is to drop the type argument everywhere in this file and let the compiler infer `T` from the default value. The same sweep is happening in the sibling services, such as the classes-for-applications and document checkout handlers. I could instead add typed wrappers like a `GetRequestLong` helper, but that adds API surface for no gain, and the generic method already covers every case. Keeping the call sites uniform is the whole point.

The subtle part is what gets inferred. Where the default is `0L`, `1000L`, `false`, `""` or `maxFilterResults`, which is a long, the inferred `T` matches what the code asked for before. Where the default is a bare `0` or `2000`, though, `T` is now inferred as `int`, not `long`. Assigning to a `long` local still compiles through implicit widening. But the value is now requested as an int, so I probably need to look at how `GetRequestProperty` converts the raw request value for `int`. IDs such as FilterID, ApplicationID, BaseClassID, BaseObjectID, DocTypeAssocId and DocumentId could in principle exceed the int range. I need to confirm how the helper behaves in that case before treating this as a pure style change. If it matters, I can use `0L` in those spots, which still fits the inferred style.

A few call sites change their static types, not just their spelling. `var applicationID = GetRequestProperty("ApplicationID", 0)` makes `applicationID` an `int`, so I should check that whatever consumes it accepts an int or widens it cleanly. `FlagUtility.IsFlagSet(GetRequestProperty("BaseObjectMode", 0), FilterExecution_BaseObjectMode.RelatedObjects)` now passes an int, so that overload resolution needs a look too. The explicit casts to `FilterExecution_BaseObjectMode` work from an int just as from a long, provided the enum's underlying type permits the explicit conversion. The bare `GetRequestProperty(@"CompressResults", false)` statements, whose results are discarded, keep their current behaviour.

Outside this file, the other services get the same treatment with the same caveat about bare `0` and `-1` defaults on document, revision and rendition IDs. The serializer definitions in the filter bar service are also being changed from lambda selectors to string property names. Each of those names has to match the real property exactly, for example `SequenceID` on filter bar items versus `SequenceId` on filter bars, because a typo is no longer caught at compile time.

Tests should pin down that every handler still returns the same values for present and absent parameters. That includes defaults of 0, -1, 1000 and 2000 and the max filter results fallback. A test should also send a FilterID or DocumentId larger than `int.MaxValue` and check it either round-trips or fails as it did before. For BaseObjectMode, the enum cast and the related-objects flag check should behave identically. For the serializers, a round-trip test should confirm the element names and values (id, filterid, name, seqno, classid) are unchanged.